After the wait, a workstation re-checks only for queued concurrent records of the same task. It proceeds even when another workstation already has that task in process, so two stations can run the task at once. It should also give way when an in-process record exists.

Right now, after the sleep and the "Cargar concurrentes ENCOLADOS luego del sleep" log entry, the code calls CargarConcurrentes by TareaEstado with only ThreadConcurrente.EstadoTarea.EnCola for the task. If that count is above zero, the thread is marked Descartada. A record that moved to EnProceso during the sleep is never looked at, so this station goes on and runs the task alongside another one. The message in the branch already talks about concurrents "terminando o en proceso", so the intended check clearly covers in-process records too.

The smallest fix is a second CargarConcurrentes call for EnProceso, OR-ed with the existing EnCola count. The short-circuit means the second query only runs when no queued record is found. I also update the comment. I don't know whether the query excludes this station's own record. If its own record could already be EnProceso at this point, it would discard itself, so that needs a look. A test should seed another station's EnProceso record for the same task and check that this thread ends up Descartada. It should also check that it proceeds when neither state exists.